The auto-hide popup timing code uses local variables with an unclear "z" prefix (`zdockSite`, `zdockHost`) that don't match the naming anywhere else in the class. In two methods, a copy of the dock host is held alongside direct uses of the field itself, so the same object is reached under two names within one decision. This makes the delay and close-timer logic harder to read and review. Please make the naming clean and consistent across these methods without changing behaviour: the delays, their defaults and minimums, and when the close timer starts should stay exactly as they are.

Right now `GetCloseDelay` and `GetOpenDelay` read `dockHost.DockSite` into a local called `zdockSite`. If it is null they return 500 and 200 respectively. Otherwise they return `Double.Max(100, ...)` of the site's `AutoHidePopupCloseDelay` or `AutoHidePopupOpenDelay`. Those locals only need a clearer name, `dockSite`, and nothing about the clamping or defaults changes. `EnableBrowseHandling` and the later close-handling method each copy `dockHost` into `zdockHost`. They then test it for null, for `IsAutoHidePopupOpen`, for a non-null `DockSite`, and for `!IsAutoHidePopupFocusWithin()`.

The copy in the second method looks like a snapshot, but it isn't one in practice. Inside the guarded block the code already goes back to the field, through `dockHost.DockSite.AutoHidePopupOpensOnMouseHover`. So the alias adds a second name and no consistency. I could rename `zdockHost` to some other local name. But then the condition and the body would still refer to the host two different ways. Dropping the alias and using `dockHost` throughout makes the whole decision read against one reference. That is the simpler and more honest form. The only behavioural difference would come up if `dockHost` could be reassigned between the checks and the calls. That is probably not the case, but I still need to confirm it by checking where the field is assigned. The body already depended on the field anyway.

The edge cases stay the same. A null `dockHost` still short-circuits the condition before any member access. A null `DockSite` still blocks the timer start, and the delay methods still fall back to their defaults. The delays are still never below 100. Nothing outside these methods needs to change.

A test should pin down a few things. It should check that the close delay is 500 and the open delay is 200 when there is no dock site. It should check that configured values below 100 come back as 100. And it should check that the close timer starts only when the popup is open, a dock site exists, and focus is not inside the popup.